The ACF-700 report reads hours per child only from the working attendance. Once a provider's attendance for a period is submitted and moved into the history, those hours drop out of the report. For a division whose only child has February's 13 hours submitted, the report should still show 13.00. It should read hours from submitted attendance just as it does from attendance still being entered, so that it stays accurate after submission. A regression test should guard this.

The ACF-700 report gets its hours per child from the working attendance data. Calling sfrmAttendanceEntry_SubmitAttendance for a child, provider and date range probably moves those rows into the history, and after that the report no longer counts them. So the bug is in where the report's query looks. The fix probably means having it also read the submitted or history attendance, combined with the working rows without counting any hour twice. I still need to look at the query behind /Reports/ACF700Report/DisplayReport and at the history table's shape to decide how the two sources combine.

For the test, I want the result to come from the submitted data and nothing else. I put the family in a new division created inline with a unique name built from T, so no other fixture family adds hours. The report also groups by provider type, so I create a provider type with code 'H' (a child's home) and move the fixture provider onto it. I do all of this in one chained WITH statement that returns the new DivisionID. Then I submit February 2026 for Kid and Prov and run the report for that division from 02/01/2026 to 02/28/2026.

The test checks that the PDF contains "13.00", the hours the fixture holds for February. One thing to watch is that the updates to tblProvider and tblFamily change shared fixtures. Other tests that rely on Prov's type or Fam's division, such as the DivisionID "0" counts test, may need a look for ordering effects.